The restricted-speed rules build their operating-rule evaluator, hook and per-evaluation invocation by wrapping single items in nested target-typed `new(...)` calls. The source, action-kind and target parameters should be passed as ordinary one-element collections instead. That makes these call sites clearer and fits the shared operating-rule types as they move to plain collection parameters. Evaluation results must not change.

Today the constructor creates one `NativeOperatingRuleEvaluator` per trigger. Each gets a `new(new("imported", catalog, null, null))` argument: a single source named "imported" over the catalog, inside an outer target-typed wrapper. `Hook` passes `new("RestrictedSpeed")` as its kinds argument. In Evaluate, the invocation carries one target for `facts.TargetId`, with the scope, the context and a single `("imported", selected)` source, again each wrapped in nested `new(...)`. That nesting depends on whatever single-item constructor the parameter type happens to have. It is hard to read, and it probably stops binding once those parameters become plain collection types. I will confirm their current types in the operating-rule code before editing.

I am using collection expressions rather than spelling out a concrete collection type. They fit whatever collection the parameter declares and keep each element's own target-typed `new` intact. Behaviour has to stay identical: still exactly one "imported" source per evaluator, one "RestrictedSpeed" kind, and one target whose only source is the selected rows. So a rule id outside `selected` still resolves as an unavailable source, and a false or null match still comes back with no requirements. Other callers of these types probably need the same edit, so I will search the project for them. Tests should pin down that a matching selected rule still yields requirements, and that a non-selected or unknown rule id is treated as unavailable.